The sites-page tiles test is tied to how the host screen labels each line. It finds and checks tiles only among lines of kind "tap". If the screen reports a tile under another kind, for example because of a rendering change, the test fails or cannot find the tile, even though the text is on screen and the flow works. The test should pass whenever the expected text is present and tappable, whatever its line kind. It should still cover the flow from the site and favourite tiles into the documents page's folders and files.

The Shows helper in SitesPageTilesTests checks that some line from HostScreen.Lines() has Kind equal to the given kind and Text containing the given text. Every call passes "tap". The taps on "Site A", "GED" and "Plans" also pass "tap" to HostScreen.Find as a second argument, and I take that to be a kind filter as well, though I should confirm what Find does with it. The test is therefore pinned to the kind the host assigns to tiles, folder rows and file rows. That kind is a detail of how the screen is read, not something the test is trying to prove. What matters is that "Site A", "GED", "Plans", "a.pdf" and "b.txt" appear and that tapping them moves forward.

I will drop the kind parameter from Shows so it matches on text alone, and call Find with only the text for these taps. I will keep the two-argument Find("<f005>", "button") for the star, because "<f005>" is an icon glyph. It is probably ambiguous enough that the "button" qualifier is still needed to pick the right element.

Matching on text alone is looser. If the same text appears on a non-tappable line such as a header or label, Find may pick that line, or Shows may succeed too early. I need to check whether Find chooses the first match or fails when there are several. The page checks help here: CurrentPage is MultiModulesPage, and CurrentPage is GedPage with IsLoading false. Reaching those pages means a tappable element was hit. The waits for "a.pdf" and the assertion for "b.txt" still show that the folder's files load.